The generated Python AST node classes, PyTryExceptStar among them, are full of casts that do nothing. Factory results are cast back to the type the factory already returns. Parameters are cast to object before null checks. Literal zeros are cast to Int32. Nulls in conditionals carry explicit type casts. This noise makes the nodes harder to read and review. I want these casts gone across the AST files, and behaviour must stay exactly as it is.

In PyTryExceptStar, the copy path calls PyEmit.Instance.CreateTryExceptStar and casts the result to PyTryExceptStar. The sibling nodes get assigned from their Create methods with no cast. PyIfFExpr and PyAssignmentExpr are examples: there the result goes straight into a typed local. So the factory probably already returns the concrete type, and the cast is redundant. MemberValidation casts each of @try, colon, body and excepts to object before comparing against null, and the protected constructor passes (Int32)0 to base. All of this is plain clutter.

Dropping the object casts before == null is the one spot that needs care. If PyKeyword, PyPunctuator, PyBlock or Sequence<PyExceptStarBlock> overloads ==, the comparison would then run user code instead of a reference check. I need to confirm those types do not overload equality in a way that treats a non-null node as null. An alternative is "is null", but the neighbouring files already use plain == null in their MemberValidation, so I'll stay consistent with them. The same cleanup applies elsewhere, as the sibling files show. There I remove the (int) casts on PyConstants values, the (Compound) casts in Replace and TrackCopy, the (BaseBuilder) this arguments, the typed nulls in ternaries, and the explicit MemberAccessor delegate cast. For the PyConstants casts, I should check that the members really are int-typed.

Existing tests should keep passing unchanged. Any test worth keeping confirms that a null member still throws ArgumentNullException with the same parameter name, and that copies still build the same node type.